The generated Ebx SDK classes are full of redundant casts in their attribute arguments. Every field carries an `EbxFieldMeta` attribute whose type argument is written as `(System.Type)(null)`. Some files also wrap plain values, such as `(bool)(false)` and `(Int32)(-(…))` in `Hash`. This makes thousands of lines noisy and hard to read or review, and the casts add nothing. The attribute arguments should read as plain literals, and every hash, type id, offset, flag and element type must keep exactly the same value.

Right now each property in these Sdk.Ebx classes, such as ControllerName, Tick, RootPos, RootFacing, RootDeltaPos and RootDeltaFacing here, is decorated with `EbxFieldMeta(typeId, offset, (System.Type)(null), isArray, elementTypeId)`. The third argument always carries an explicit cast of null to System.Type. In other files `(bool)(false)` and `(Int32)(-(…))` appear too. These look like emitter habits. They carry no meaning because the parameter types already fix how each literal is typed, so a bare `null`, `false` or negative integer binds the same way.

I'm dropping the casts and leaving every number alone. Typed null would only matter if `EbxFieldMeta` had overloads where a bare `null` becomes ambiguous. That still needs a quick look at the attribute's constructors before I rely on it. The same goes for `Hash`: `(-(243252203))` must still pick the int constructor, which it probably does as an int literal. I'm not reformatting hex versus decimal or reordering attributes. The FieldIndex values differ from layout order in places, for example focusChangedEventType sits at index 3 before playerId at 2, and they must stay exactly as they are.

This touches many generated files, so whatever produces them should probably be updated too, or the casts will come back. That is worth checking. For testing, the project must compile, and reflection over `EbxFieldMeta` and `Hash` should return the same values for every property as before. Type id, offset, null type, array flag and element type id should all match. A check on RuntimeJointIndices, which keeps `true, 16627`, and on a negative hash would cover the interesting cases.